The level spawning code is cluttered with casts that add nothing. Every time a floor prefab, connector prefab or object configuration is picked at random from its array, the result is cast again with `as` to the type the array already holds. The floor instantiation helper also declares its local as null and assigns it on the next line. This noise makes the spawning logic harder to read, and an `as` cast can quietly turn a type mismatch into a null. I want this tidied up with no change in how floors, connectors or configurations are chosen or spawned.

In `LevelManager`, each random pick goes through `GetRandomItem()` followed by an `as` cast. For floors and connectors, the result is cast `as Floor` from `m_startFloorSetPrefabs`, `m_floorPrefabs` and `m_connectorPrefabs`. For configurations, the result is cast `as ObjectConfiguration` from `m_flyingCoinConfigurations` and `_configurations`. No other file changes alongside this, so I am relying on `GetRandomItem` already returning the element type of the array it is called on. I still need to check that extension to be sure. If it is typed that way, the casts are pure noise. They also mask any future mismatch: `as` would yield null at runtime, where a typed return fails at compile time, and I prefer the compiler catching it.

The fix is to drop the casts at those five call sites, since the assignments type-check against `Floor` and `ObjectConfiguration` directly. In `InstantiateFloor`, I collapse the null declaration and the following assignment of `_floorInstance` into one statement. I keep `as Floor` on the `Instantiate` call itself. That cast is not about `GetRandomItem`, and whether the `Instantiate` overload in use already returns `Floor` is a separate question I don't want to mix into this cleanup. I could also have rewritten the call sites to use typed indexing or a different helper, but that would change more than needed for a readability fix.

Behaviour should be identical. Selection still comes from the same arrays. `m_numSetRepeat` is still drawn with `Random.Range(m_minFloorRepeat, m_maxFloorRepeat)`. The duplicate-avoidance loop still stops after 10 tries, when `_configurations.Length > 1` is false, or when the pick is not in `m_prevConfigurations`. Whatever `GetRandomItem` does with an empty array stays the same. The main verification is that the project compiles. A quick play check should confirm that the starting floor set, repeated floors, connectors and coin configurations still spawn at the expected z positions.